The life bar code in LifeTimer carries leftover noise, such as a redundant cast and a needless base qualifier, which makes it harder to read. It should be tidied so it reads cleanly while the bar's easing and the fire effect's position behave exactly as before.

In updateBar the target scale is computed by casting t_life to float and then dividing by 30f. Because the divisor is already a float literal, C# promotes the division to float anyway, so the explicit cast adds nothing. Dropping it leaves target and the 15% easing step unchanged. Similarly, the fire effect's y comes from base.transform.position.y. Unless LifeTimer declares its own transform that hides the inherited one, plain transform resolves to the same member. I still need to confirm that nothing in this class shadows transform before relying on that.

This is a readability sweep, not a fix. The same kind of cleanup of redundant casts and dead locals is happening elsewhere in the project. A check should pin that, for a given t_life, the bar's scale sequence and TimeFireObj's position match the current values frame for frame.